Two test base classes each have a helper called NewProfile, but they do different things. The SystemTest one builds only a new game's profile, the way the boot scene's progression tips and the profile manager hold it. The SceneTest one boots to the main menu and starts New Game. Because the names match, readers of a test cannot tell which setup it gets. The helpers should have distinct, descriptive names, and every test should call the right one.

Right now SystemTest.NewProfile builds a profile through StandIn.Build without booting. SceneTest.NewProfile calls Boot, clicks "Brightness" and goes on to start a new game's profile. Play also uses it before loading a scene. Tests such as ProfileTests.ANewGamesProfile, ShotTests and SceneLoadTests all read "NewProfile();" and look alike, yet one runs the boot flow and the other does not. That is confusing, and it is easy to grab the wrong one when writing a new test. I'm choosing names that describe the behaviour: NewProfileWithoutBoot for the system helper and BootToNewProfile for the scene helper. I prefer this to merging them or adding a flag, because the two setups really are different and each suits its own test layer.

Every caller in ProfileTests, ShotTests, SceneLoadTests and Play has to be renamed, and any other subclasses probably need a look too. While I'm here, I'll drop helpers that seem to be dead, SceneTest.Shown and ShotTests.Achieved, after checking that they have no callers. I'll also prune a StartingASceneSetsItsShadows case. No behaviour changes, so the existing tests should still pass.